The audio-bus tests address a module strip's settings dropdowns (the audio bus and the devices audio bus) as if they sat directly on the strip. In the real rack, these controls live inside the module's settings pop-up. Because the test scene now builds strips the same way, with those controls under `_ModuleSettingsPopUp`, the old paths no longer resolve. The tests should reach the dropdowns where a user finds them, behind the settings button, and still check that NDI and DeckLink sources route to the chosen soft and devices buses.

Right now the soft-mixer test clicks `_buttonModuleSettings` on the NDI and BMD strips. It then chooses `_dropdownAudioBus` by a path directly under each strip prefix. The devices-mode test does the same for `_dropdownDevicesAudioBus`. It also reads `interactable` off `Ndi + "_dropdownAudioBus"` to confirm that the soft bus dropdown is disabled once soft mode is off. All of these paths assume the widgets are children of the strip.

The test scene builder now creates an inactive `_ModuleSettingsPopUp` node on each strip and assigns it to the module's `_ModuleSettingsPopUp` field. It parents the monitor source, router input, NDI source, TC source, audio bus and devices audio bus widgets under it. This matches how the real interface nests them, so opening settings reveals them. The flat paths now point at nothing. I considered keeping the widgets flat in the builder and leaving the tests alone. That would leave the tests unable to notice if the pop-up's hierarchy or activation ever stopped exposing these controls. Rewriting the paths keeps the tests honest about the real layout. The same move is happening in the other strip tests, where monitor source and router input get the same prefix. So I only need to insert `_ModuleSettingsPopUp/` between the strip prefix and each widget name. Every "choose" step and the `Find<TMP_Dropdown>` lookup need this, and the asserted values stay as they are.

One ordering detail matters. The pop-up is created inactive, and each "choose" comes after the matching settings click in the same `scene.Do` sequence. That click presumably activates the pop-up before the dropdown is driven. I should keep that order for both the NDI and BMD strips. The interactable check uses `Find`, and I still need to look at whether it reaches inactive objects. By that point the NDI pop-up has been opened, so it is probably active anyway.

The tests should keep pinning down the routing behaviour. In soft mode, choosing bus 3 and bus 4 must send the NDI and DeckLink sources to "Audio 3" and "Audio 4". The media players must stay metered on bus 1. With soft mode off, choosing devices buses 5 and 2 must route to "DeviceAudio5" and "DeviceAudio2". The soft audio-bus dropdown, now found inside the pop-up, must report not interactable.